Sending mail with recipients through the MAPI helper breaks when the application runs as a 64-bit process. Converting the unmanaged recipient buffer handle to a 32-bit integer overflows or truncates the address. Recipient marshalling and cleanup should work on both 32-bit and 64-bit processes.

Right now the recipient collection allocates an unmanaged block with Marshal.AllocHGlobal sized at _count times the MapiRecipDesc struct size. It then casts _handle to Int32 and walks the block from there, writing each recipient's interop struct. The disposal path casts the same way when it frees the strings StructureToPtr allocated inside each entry. On x64 the explicit IntPtr-to-Int32 conversion throws an OverflowException when the pointer does not fit in 32 bits. If it did fit, the address would not be truncated, so the writes and frees would hit the right memory.

The smallest fix is to hold the running pointer in an Int64 in both places. That covers every address on 64-bit and still widens cleanly on 32-bit. The arithmetic that steps by nstructSize and turns ptr back into an IntPtr stays the same and probably keeps working with a long, but I still need to check that it compiles. A test should marshal several recipients in a 64-bit process, then dispose the collection without errors.